Two tests in the introduce-list test class, the audio-download test and the closing-during-download test, each repeat the same loop that deletes every downloaded temp file. I want that duplication gone, so that the cleanup is written once and stays consistent if the download list changes.

Right now DownloadsTheFilesOfTheSystemParametersAndLoadsTheAudio and ClosingEndsADownloadInProgress each open with their own foreach over Downloads that calls File.Delete on Temp(name). The class already has a helper that loops over names and writes files through Temp, so a small private static method that deletes the downloads fits next to it. Both tests can then call it as their first step. I keep it static because it touches nothing but the Downloads collection and the Temp helper. I'm not folding it into a constructor or a fixture, because other tests, such as the no-server one, probably want a different starting state, and clearing files for every test could change what they check.

The behaviour stays the same. File.Delete does not throw when a file is missing, so a fresh machine is fine. No new test is needed. The two existing tests should still pass exactly as before, and they show that downloading starts from an empty temp area.